In SearchEnginePuzzle1, the local variable that counts draggables sitting in their correct drop zone is called `index`. That name reads like a loop position and hides what the value means. It should get a name that says what it counts, so the progress logic is easier to follow. Behaviour must not change.

The method walks every drop zone and every draggable in its `ObjectsInZone`. It increments a counter whenever the draggable's `CustomValue` equals the zone's expected value, `dropzoneStates[item].x`. The counter then feeds three things: the guard that logs "This should not happen" when it exceeds `dragables.Count`, the assignment to `progress`, and through `progress` the completion check against `dragables.Count`. Nothing in the method uses it as an index, so `index` misleads readers. I'll call it `correctlyPlacedCount`, which says what it holds. The same cleanup is worth doing for similar vague locals elsewhere, such as `temp`, `webglLength` and `triggerDisplay`.

This is a pure rename of a local, so there is no public surface to keep stable and no callers to update. I considered pulling the nested loop into a helper method, but a rename gets the clarity with the least churn. The comparison, the guard and the progress update stay exactly as they are. Existing behaviour tests should pass unchanged: progress equals the number of matching placements, and completion happens when it reaches `dragables.Count`.